Several test files open their header comments with issue numbers, such as "Issues 26-28" or "Issue 35", or mention one inline, such as "(issue 38)". Those numbers mean nothing to someone reading the tests. Each comment should instead say plainly what the tests cover, so it stays accurate no matter how the tracker changes.

In SocialViewTests the class comment starts with "Issues 26-28," before describing the friend, post, chat and guild views. The comment on GuildLobbyOfAMemberShowsThePlayersGuildOnEntry starts with "Issue 28:". The other test classes follow the same pattern. The numbers point to a tracker a reader may not have, and they will go stale. The text after each number already explains what the tests do. So I will drop the issue reference, keep the wording that remains, and capitalise its first word where it now begins the sentence.

Where a comment's subject was only a number plus a parenthetical, such as the rune and devil crystal one, I will name the screens in words. There I will also remove the inline "(issue 38)". One comment says the views were ones "the project lacked"; that is history rather than a description, so I will cut it too. These are comment-only edits, and no test or attribute changes. The check is that nothing remains which cites an issue number, and that the tests still build and pass unchanged.